The tests that start the game from the program's start (world jobs, enemy jobs, combat jobs) each carry their own copy of the same setup. Each makes a temp save folder, writes slot 0 as a new game naming a test level, boots, confirms the title menu until the level opens, and resets the engine afterwards. The copies have drifted: different loops, frame counts and repo-root lookups. I want these suites to share one way of opening a level from a save slot, so they behave alike and new start-run tests don't copy the boilerplate again.

Right now WorldJobsTests implements IDisposable itself. Its constructor makes a "worldjobs-" plus GUID folder under the temp path, and Dispose calls Engine.Reset and deletes that folder if it exists. StartInLevel creates the folder and points Application.dataPath at 001_part/Assets under a repo root. That root is found by walking up from AppContext.BaseDirectory to Game.csproj. StartInLevel also sets persistentDataPath, writes a new-game save with field 0 set to the level, boots and runs 30 frames. It then loops up to 1200 single frames, holding Z for one frame every 30, and asserts that LevelBuildLogic.level_name matches.

EnemyJobsTests and CombatJobsTests do nearly the same thing in their own way. They use a different folder field and a try/catch delete, and confirm by calling Program.Press(KeyCode.Z, 30) up to 40 times. The combat copy also honours a GAME_DATA_PATH override and runs 60 frames after. The enemy copy searches for the root from both the base directory and the current directory. Player and Hold are also duplicated. The cause is simply that there is no shared base, so each suite grew its own version.

I'll add an abstract StartRun base that implements IDisposable. Its constructor names the folder after the test class, lowercased, plus a GUID. Dispose resets the engine and deletes the folder, swallowing IOException, which also covers a folder that was never made. NewGame builds SaveFile's empty save string, sets the level and applies (field, value) pairs. That lets enemy and combat express hp, the bat, swimming and tools as pairs instead of poking an array. WriteSlot stores the string through SaveDataHandler in the test's folder. OpenSlot reads the level back from the first field, writes slot 0, boots, runs 30 frames, then confirms with Z. It makes up to 40 attempts and waits up to 30 frames after each, stopping the moment the level opens, and runs an optional number of frames afterwards. That budget matches the old world loop's 1200 frames. It also stops as soon as the level is open, so tests no longer get a hidden, variable number of extra frames. I prefer one base class over a static helper because the folder and Dispose are per-instance state, and xUnit builds a fresh instance per test anyway.

For this file, the class derives from StartRun, and each of the five tests calls OpenSlot(NewGame("test_…")) in place of StartInLevel. The private setup, Dispose, fields and RepoRoot go away, along with the now-unused System and System.IO usings. Four of the tests already run their own 60 or 10 frames afterwards and the fifth runs none, so their timing after the level opens stays as written. The base no longer sets Application.dataPath. I need to check that the data path is still set somewhere the boot reaches, probably in Program.Boot or the engine setup, before dropping the per-suite root lookup and the combat suite's environment override.

There are a few edge cases. OpenSlot takes the level as everything before the first comma, so a level name must not contain a comma. That already holds for the save format, where field 0 is one comma-separated value. Press with 0 frames must still register the key for the frames that follow, which I should confirm against how Program.Press releases it. If the menu never reaches the level, the assert still fails with the expected and actual names.

To verify, the five world tests should pass as before. Each one reaching its level proves the shared confirmation loop works from a clean slot. The enemy and combat suites should also pass through the same path, with their extra fields landing in the right save positions. Engine.ExceptionCount staying at zero, as the world tests already assert, guards against the shorter frame count hiding a boot problem.